The gauge screen code in IxtaTix.ObjectModel.GaugeInformation no longer builds now that the object model is being moved off the old IxtaTix.Core namespaces. It still imports IxtaTix.Core.Framework. It compares a text animator's format against a TextFormat.None value that no longer fits the animator's format property. It also spells DrawingMode out in full as IxtaTix.ObjectModel.DrawingMode throughout. Make this file compile against the current object model with the same behaviour: AM/PM strings are added only for text animators that show a formatted time, not a plain number, and day and night primitives are generated as before.

Right now the file imports IxtaTix.Core.Framework and IxtaTix.ObjectModel.Programming.StateActions. While walking a text primitive's Animators, it checks whether an animator is a TextScreenAnimator whose TextFormat is not TextFormat.None. If so, it reads TimeAMString and the related strings from ConfigurationService.CurrentConfiguration.GaugeAppConfiguration.ScreenApplicationInfo. Later, when it fills Primitives, it uses the fully qualified IxtaTix.ObjectModel.DrawingMode.Day and .Night for the mode checks, the static background and foreground filters, and the calls to OnGenerateDrawingPrimitives(mode, currentFrame). That long form was probably there to avoid a clash with a DrawingMode name reachable through one of the Core imports.

The need comes from the wider move away from IxtaTix.Core. Other files are dropping IxtaTix.Core.ObjectModel.Framework and similar imports, and their OnGenerateDrawingPrimitives overrides are gaining the currentFrame parameter that this file already passes. The TextScreenAnimator.TextFormat property is now typed as TextGaugeFormat. In that enum, the "show the plain number" value is ShowNumber, which plays the role TextFormat.None used to play: no time formatting, so no AM/PM strings are needed. I am removing the stale imports and writing the condition against TextGaugeFormat.ShowNumber. Once the Core import is gone, plain DrawingMode resolves to IxtaTix.ObjectModel.DrawingMode, since the file's namespace lives under IxtaTix.ObjectModel. That means I can shorten every qualified use without changing meaning.

I could keep the fully qualified names and change only the enum comparison. But the qualification only existed to work around the ambiguity, and keeping it would hide any new clash instead of surfacing it as a compile error. I could also add an alias or keep the StateActions import in case something else needs it. Nothing left in this file should depend on either removed namespace, though, so I am dropping both and letting the compiler confirm that.

The main edge case is the meaning of "not ShowNumber". Any other TextGaugeFormat value will now trigger adding the AM/PM strings. If TextGaugeFormat holds formats that are not time-based, they would pull in those strings too. I need to check the enum's members and make sure every non-ShowNumber value really is a time display. Animators that are not TextScreenAnimator are still skipped by the pattern match. The day and night branches keep their order: static background copies first, then the subclass output, then foreground copies, each filtered by the primitive's own DrawingMode flags and copied so the templates stay unchanged.

A test should pin down the following. A text primitive whose only TextScreenAnimator is set to ShowNumber contributes no AM/PM strings. One set to a time format contributes the configured TimeAMString and its PM counterpart. Generating with Day, Night, and Day|Night yields the expected primitives in background, generated, foreground order for each mode, and the static background and foreground collections are left unmodified afterwards. The solution build itself is also a check that no other file in this project still needs the removed namespaces through this one.